Callers of the property-parsing helpers in PropertyWriter, and of the type-kind helpers in PropertyTypeKindUtils, always have to spell out the static class name, for example PropertyWriter.GetParsedValue(info, value). The wanted outcome is to call these helpers directly on the property or value, so call sites read more naturally and are shorter.

Today PropertyWriter is an ordinary class, but the part I care about holds only static members: the logger, GetParsedValue(PropertyInfo, object) and GetParsedBoolValue(object). C# accepts extension methods only in a non-generic static class, so I first make PropertyWriter static. Then I add `this` to the first parameter of both parsing methods. In PropertyTypeKindUtils, which is already static, I do the same for the IPropertyType and PropertyInfo overloads of GetPropertyTypeKind. Calls in the old static form still compile, so existing callers keep working. Before I go further I must check that nothing creates a PropertyWriter instance and that the class has no instance members, since either would stop compiling.

Making GetParsedBoolValue an extension on object is a broad choice. It will turn up in IntelliSense on every value of every type in any file that imports this namespace. I accept that to keep every call site uniform. I will update call sites to the extension form where it reads better. The parsing and type-kind behaviour does not change, so the existing tests should pass as they are. What a test should pin down is that the extension call and the static call return the same result, for example empty text giving null for a nullable number.